The stake-after-discount calculation in UIGame40RootV treats the integer discount as a plain multiplier. Any discount of 1 or more wipes out the stake or flips its sign. The discount should be read in parts of 10000, as SetLotteryMoney already reads it, so displayed amounts come out right.

Today the method subtracts deMon times discount from the stake. For a negative type it first scales the stake by (type + 1) and then subtracts that scaled stake times discount. Because discount is an int, any value of 1 or more removes the whole stake or flips its sign. A real rate such as 500 gives nonsense. The existing comment already points this out. The unit the rest of the code uses is parts of 10000, as in SetLotteryMoney, so the fix is to divide discount by 10000f in both branches.

I divide with a float literal because integer division would truncate every rate below 10000 to zero. The result still lands in tempMon. Whether tempMon has a type that takes a float without a cast, and whether callers expect a whole number, still needs a look. I also update the comment to name the unit.

A test should pin three cases. Discount 0 leaves the stake unchanged, for example deMon 100 with type -2 still gives -100. Discount 10000 gives zero. Discount 500 takes 5% off in both branches.